When I turn off "Launch at sign-in" from the tray menu, the app turns it back on by itself the next time it starts. The app re-adds its startup entry whenever it finds the entry missing. My choice to opt out should stick across restarts. Automatic registration should only happen when I have never turned the option off.

Right now, after an earlier check that can also return, the startup path in DesktopStartupManager returns early at the registration check only when IsRegistered() finds the Run value matching ExpectedRunValue. Otherwise it goes on to register. SetRegistered(false) deletes the Run value, so on the next launch IsRegistered() is false and the app puts the entry back. Nothing tells "never registered" apart from "the user removed it". I can't get that from the Run key, because an absent value means both things. So I'll store a separate per-user preference under HKCU, at Software\Obdelix\VirtualToken, as a DWORD named LaunchAtSignInDisabled. SetRegistered writes it on every call: 1 when disabling, 0 when enabling. The auto-register check then skips when IsRegistered() or IsDisabledByUser() is true.

The read treats only a boxed int 1 as disabled. A missing key, a missing value or 0 all keep today's behaviour, so first run still registers. I write the preference before touching the Run key. If the Run key can't be opened, the user's intent is still recorded. The tray menu's enabled state becomes a Func<bool>, which probably lets the row reflect the flag as it changes rather than a value captured at construction; that still needs a look. Tests should pin down three cases. With the flag set to 1 and no Run value, startup does not register. With no flag, it does register. Calling SetRegistered(true) clears the flag back to 0.